The lazy sequence in ContentWriter that splits an integer code into three byte values masks each shifted value with 55 instead of extracting a 3-bit group. Values come out wrong: code 100 yields 1, 4, 36 instead of 1, 4, 4. Each value should be exactly the three bits at its position, within 0–7, so the output matches the code's octal digits.

Right now MoveNext yields code shifted right by 6, then by 3, then by 0, each ANDed with 55. Fifty-five is 0b110111, which is not a contiguous low-bit mask. For small shifted values it behaves like a 3-bit mask, which is why 100>>6 and 100>>3 come out as 1 and 4. For the unshifted value, though, bits 4 and 5 leak through: 100 & 55 is 36. The intent is clearly three 3-bit fields, so the mask should be 7. I'm not dropping the mask or changing the shift amounts, because the shifts already mark 3-bit boundaries and only the mask is wrong. The header comment and the worked example in case 0 both describe the mask, so they need updating too. With mask 7, the example becomes 1, 4, 4.

Bits above bit 8 are discarded, unlike before. Negative codes still sign-shift, but the mask keeps every value in 0–7. A test should check that code 100 gives 1, 4, 4, that code 511 gives 7, 7, 7, and that enumerating twice gives the same result, since GetEnumerator resets from codeArgument.